In the code that turns a parsed server error number into an FdbReturnCode, a redundant local copies tempErrorCode into int32ErrorCode just before the switch. Readers have to follow a pointless alias. It should go, with error mapping behaviour unchanged.

Right now the method parses a server error code into tempErrorCode and then copies it into int32ErrorCode, a second local. That copy is used only as the switch operand, cast to FdbReturnCode. The extra local adds nothing. Its name suggests some conversion happens, but the value is the same. The blank lines after it also leave an awkward gap before the long comment about enum casting. I'll switch directly on (FdbReturnCode)tempErrorCode and drop the alias. This matches the tidy-up in the neighbouring classes, where single-use ActionObject locals are folded into the Add call.

Behaviour has to stay identical. The cast still never fails. Numbers with no matching case, including the unspecified value left after a failed parse, still leave serverErrorCode at FDB_UNSPECIFIED. The case labels are untouched. I still need to check that int32ErrorCode isn't read anywhere else further down the method. A test should map a few known codes, an unknown number and a failed parse, and check that the results match the current results.